In the selected-row helper, some local names are misleading. The selected index is called `cListBoxRow`, and the caught exception is called `odbcGridView` even though it has nothing to do with a grid view. Rename them so a reader can tell what each variable holds. Behaviour must not change.

Right now the method reads `cListBox.SelectedIndex` into `cListBoxRow` and returns null if the value is negative. Otherwise it passes the index to `GetItem`. Any exception is caught as `odbcGridView`, its `Message` is shown through `XtraMessageBox` with the title "MasterShock", and null is returned. The logic is fine. The names are the problem: `odbcGridView` suggests a control rather than an exception, and `cListBoxRow` reads like a row object rather than an integer index. I will rename them to `nSelIndex` and `exc`. Related validation code is getting the same kind of naming cleanup, with `m_cCampo` becoming `cEdit` there.

This is a rename only, so I am not touching the negative-index guard, the message text or the null returns. One behaviour stays exactly as it is: an error is still shown to the user and then turned into null, so callers still cannot tell a failure from an empty selection. Both names are local, so nothing outside the method needs to change. Existing tests for an empty selection and for a valid selection should pass unchanged.